The total shown for the monthly dealer storage record report does not match the rows returned. Filters that refer to the dealer organisation or its parent are applied to the page query, but the count query cannot honour them. The total should reflect the filtered result.

In QueryStorageRecord, the count parser spCount selects COUNT(0) from T_VE_MONTHLY_DLR_STORAGE A with only WHERE 1=1. The filter conditions are then probably appended to both parsers from dicParam. Some of those conditions use the aliases Q (MDM.T_MDM_ORG_DLR) and C (VE.V_CYVATRA_DLR_ORG_VE). The page query probably joins these tables, but the count query does not. So those filters either break the count SQL or make the count differ from the data. I add the same joins to the count, using the same aliases, instead of dropping the filters from the count.

The INNER JOIN on Q.DLR_ID = A.DLR_ID also drops storage rows whose dealer is missing from the org table. That is only right if the page query uses an inner join too. The LEFT JOIN on C.DLR_ID = Q.PARENT_DLR_ID keeps rows that have no parent org. I still need to check that the join types match sp's FROM clause. A test should apply a parent-org filter and assert that the count equals the number of rows returned.